The upload form subscribes to nine events on the protocol manager when it is created. It unsubscribes only when Dispose is called through an UploadForm reference. When the form is closed normally, or disposed through a Form, Control or IDisposable reference, the handlers stay attached. The manager can outlive the form, so it keeps the dead form alive and keeps calling into it. That means leaked forms and handlers that run on disposed controls during later uploads. Handlers should be detached on every path by which the form is disposed.

Right now UploadForm declares a public parameterless Dispose that hides Form.Dispose() instead of overriding it. That method removes the nine handlers from protocolMgr: CountUpdated, ParameterError, TooManyAttempts, ExceptionMessage, ConfigCommandDone, ConfigCommandError, TestCommandDone, TestCommandError and RemoteProgrammingEvent. Then it calls base.Dispose(). Because it only hides the base method, the call binds statically. WinForms disposes a closed modeless form through its own virtual Dispose(bool), and `using` blocks or container cleanup go through IDisposable or the Component reference. None of these reach the hiding method. The form already has a protected override of Dispose(bool disposing) that disposes components. That is the method every disposal path ends up in.

Hiding Dispose() can't be made to work here. The base Dispose() isn't virtual, so I can't override it. The supported extension point is Dispose(bool), so I'll move the unsubscription there and delete the hiding method. I'll put it under `disposing`, because detaching from a managed object's events is managed cleanup. It shouldn't run from a finalizer, where protocolMgr could already be finalized. The existing components cleanup and the base.Dispose(disposing) call stay as they are. I could fold the unsubscription into the existing `disposing && components != null` block, but that would skip it whenever components is null, so I'll give it its own `disposing` block. The constructor's doc comment points at "Dispose()" as the place handlers are detached, so I'll update it to say Dispose(bool).

Now the edge cases. Removing a delegate that isn't subscribed is a no-op, so disposing twice is harmless. The form also has a chained parameterless constructor, `this()`, which probably leaves protocolMgr null when only the designer path is used. In that case the unsubscription would throw a NullReferenceException. The old hiding Dispose had the same assumption, but more paths reach the new code, including designer instantiation. So I should check whether the default constructor is ever used on its own, and add a null guard if it is. I'd rather not add it blindly without knowing. Also, any caller that wrote `uploadForm.Dispose()` now resolves to Form.Dispose(). That still ends in Dispose(bool true), so its behaviour doesn't change.

The constructor still subscribes the same nine events that Dispose(bool) removes. The comment's warning about keeping the two lists in step still holds. If someone adds a subscription later, they need to add the matching removal in the same place.

A test should build the form with a ProtocolManager and dispose it through an IDisposable or Form reference. It should then check that raising each of the nine manager events no longer reaches the form's handlers, for example by checking the invocation lists or that nothing throws on disposed controls. A second test should close the form normally with Close() and check the same thing. A third should call Dispose twice to confirm it doesn't throw.